The activation form fails to open when the operating system's install date comes back shorter than eight characters, for example empty, because building the machine code throws. It should still open and show the code, built exactly as the main form's startup builds it.

Right now frmActive_Load fills txtFirst by joining the trimmed ProcessorId with the trimmed InstallDate cut by Substring(0, 8). Substring throws an ArgumentOutOfRangeException when the string is shorter than eight characters. GetStuff can probably return an empty or short value on some machines, and then the form dies while loading. I'll use Strings.Left with the same length. It returns the whole string when the string is shorter and does not throw. I'm writing it as Strings.Left rather than a bare Left because inside a Form class Left can bind to the form's Left position property. The other date code is being qualified the same way.

The FrmBazres_Load handler builds its Machine_Code with the same expression. Both places must stay identical, or the form would show a different value from the one the main form computes. A test should pin down three cases: a normal 14-digit-plus InstallDate gives the first eight characters as before, while a short value and an empty value give the whole string and no exception.